The 2.x sync manager reads the sync event namespace and its progress, item, done and total parameter keys under names that the sync constants class does not provide. The build therefore fails. Those names should resolve to the sync service's event namespace and the existing parameter keys, so the 2.x sync path compiles and sees its events.

The constants class already holds the event parameter keys under NP_SYNCH_EVENT_PARAM_* and a namespace NP_SYNCH_EVENT_NS. It also imports Nokia.NokiaPhotos.NPClassLibrary, which nothing here seems to use, so I am dropping that import. The 2.x manager expects NP_SYNCEVENT_NAMESPACE and NP_SYNCEVENT_PARAM_DONE, ITEM, PROGRESSPERCENT and TOTAL. I could rename every reference in the manager to the existing names, but adding aliases is smaller and keeps both callers working. The parameter aliases point straight at the existing constants, so the keys can never drift apart.

The namespace is the one case where the alias is not just an alias. Events from the MPlatform synchronization service come under the service's own namespace, MSyncConstants.SYNC_EVENT_NS, and not the nostore namespace. So NP_SYNCEVENT_NAMESPACE has to point there, the same way the new ConstantsMC does. A test should check that each alias equals its source constant. It should also check that a service event's parameters can be read through the namespace alias.